The leaderboard screen test hardcodes 16 as the tournament unlock level when it checks the block message. If the shipped configuration's minimum level changes, the test fails even though the screen is right. The expected text should come from the configured value.

Right now the test asserts that the Leaderboard state is UnderMinLevel for a new player and that blockObject is active. It then compares blockText against the "pa_tournament_unlock" localization formatted with the literal 16. The comment already ties this to "the shipped configuration's tournament level", so the literal is a copy of config data. Whenever that config changes, the assertion breaks while the behaviour stays correct.

I will read the level from DataFramework.Instance.Leaderboard.MinLevelNumber, which is the same object whose State the test checks two lines earlier. That keeps the expected string in step with the data. I will leave the format call and localization key as they are. The test still pins down that the block message is the localized unlock text carrying the leaderboard's minimum level. The page probably formats it from that same property, but I still need to check that before relying on it. The UnderMinLevel assertion keeps guarding that a new player really is below that level.